The property grids build their read-only and default-button bindings on a DevExpress inverse-boolean converter, so this inversion depends on a vendor type for something trivial. The project should supply its own inverse-boolean converter and use it everywhere, with identical inversion behaviour.

This method wires up the time-setting property definition. It binds IsReadOnly to PropertyElement.SelectedObject. It binds the ButtonEditSettings' AllowDefaultButton to the same source through BoolInverseConverter, so the default button is offered exactly when the property is editable. The same DevExpress converter appears in several other property-grid builders, sometimes fully qualified as DevExpress.Xpf.Core.BoolInverseConverter and sometimes through a using. I want a single project-owned converter in the taldeLin namespace. Then the inversion logic is ours, and every binding site uses the same type.

Here the change is just the converter type in the AllowDefaultButton binding. The path, ElementName and the IsReadOnly binding stay as they are. The source is SelectedObject rather than a plain bool, so the new converter's handling of non-bool and null inputs needs a look to make sure it matches what the button relied on before. The other call sites need the same swap, and the DevExpress usings that become unused can go. A test should show that true maps to false and false to true. It should also pin down what a non-boolean input produces in this binding.